The bank-transfer posting test only checks a transfer request that carries a ticket number entry. Requests can also arrive with no ticket number key at all, and nothing confirms that such a transfer is still posted and credited to the dealer's usable balance. Please extend the existing test so this case is covered and a regression would be caught.

The existing test inserts a pending transfer row into t_ifr_ve_fi_y2v_yq, calls cash.IncreaseAmountByBank inside a transaction from Gateway.Default, commits, and then checks two things: QueryBankRecord returns no rows, and dealer D904's CAN_USE_MONEY is 100. Every request it builds probably includes a ticket number entry, even an empty one. A request that simply omits that key takes a different path through the parameter dictionary, and if the posting code indexes the key directly it could throw instead of treating it as blank. Since no production code changes here, I expect the current behaviour is already correct, and I only want to lock it in.

I'll add a second scenario to the same test so it builds on the known balance of 100. I'll insert a fresh row, Y902, with sendid S902, amount 50 and update control id C2, so it can't collide with the first record. Then I'll call IncreaseAmountByBank with the same dealer, account and user fields, an empty UNIQUE_FLAG, and no ticket number key at all. The test should assert that the MessageType.消息返回标记 result is "1" and that, after commit, CAN_USE_MONEY for D904 is 150m. That proves the 50 was credited on top of the earlier posting and not rejected.